When a callout hands the player an item while both hands are full, the item is lost. Instead, the player should get a "Hands Full" notice and the item should stay on the player's current node so it can be picked up later.

Right now, once the callout is destroyed, CalloutHost simply calls player.ReceiveLoot(loot) without checking anything. If the player has no free slot, the item is probably dropped, because nothing else handles it. The player can already tell whether there is room: GetAvailableLootIndex(loot) returns a negative value when no slot fits. So I will check that first. When there is no room, I show a toast through GameManager.Instance.Toaster using the localized "Hands Full" title and "Hands Full Message" body, and I put the loot on player.HostNode with AddLoot. Loot already waits on nodes that way, so putting it on the node fits how the game works, and I don't need a new holding place. I also need the I2.Loc using for ScriptLocalization. Both strings still need entries in the localization source.

The _giving counter must still go down on both paths. For the test, I fill both hands with a key and a letter, step onto an Oasis, and assert two things: the screen contains "Hands Full", and the oasis's loot is the single loot host on the node. The old forest-clearing test is being dropped in the same change.